The user stats provider has local variables whose names don't say what they hold. In the code that starts and stops tracking a player, a list of player identifiers is called `tempStats`, which suggests stat records. In the stat lookup by name, a player's list of stats is just `temp`. This makes the tracking and lookup logic harder to read and easy to misread during review. The names should match their contents. Behaviour must not change in any way.

In three places this provider updates `trackedPlayers`. Two of them add a player if it is missing and one removes a player that is present. Each time, the current read-only collection is copied into a `List<ulong>`, the identifier is added or removed, and the list is wrapped in a new `ReadOnlyCollection<ulong>`. That copy is named `tempStats`, but it holds player identifiers, not stats. Right after two of those blocks the code reads `userStats[playerIdentifier]` into a local named `stats`, so the two names sit close together and look like they hold the same kind of thing. `GetStatByName` has a similar problem. It loads the player's stat list into `temp` and scans it for a matching `Name` before falling back to the default values.

I'll rename the copy of the identifier list to `players` and the lookup list to `stats`. In `GetStatByName` the name `stats` is free, and I'll check that it doesn't clash with anything else in that method. In the tracking blocks, `players` is scoped to its own `if` block, so it can't collide with the later `stats` local. I'm keeping the copy-and-rewrap pattern exactly as it is rather than changing how the collection is stored. Callers probably hold references to the exposed read-only collection, and a rename isn't the place to change that.

Related code reading `PSI.Instance.UserStats` into a local named `user`, and a data provider held in `settingsProvider`, get the same treatment elsewhere. Since nothing changes at runtime, the existing tests should pass as they are. The useful checks are that tracking adds each player only once, that stopping tracking removes the player, and that `GetStatByName` still returns the cached stat before it falls back to defaults.